The shared button settings still sit under the placeholder class name Constants1, and several ButtonType members are too vague to say what the button does. Customers, Employees and Extras could mean a navigation link, a list or a filter, but in the sale note these buttons open the customer search, open the employee search and open the sale extras modal. We want the constants class to have a proper name and the button kinds to describe their actions, so readers and future components pick the right style. Every component that uses these buttons should keep rendering them exactly as it does today.

Right now the SaleNote component pulls in ButtonSettingsMap through a static using of TelriRo.Shared.Support.Constants1. It looks up its buttons by ButtonType.Customers, ButtonType.Employees and ButtonType.Extras. The Extras lookup happens twice: once in the small-screen row (class "d-md-none d-flex gap-2 justify-content-end") and once in the side-column copy that shows from md upward. Tooltips come from Loc.Shared keys such as ButtonCustomers_Tooltip, ButtonEmployees_Tooltip and ButtonExtras_Tooltip. They are already worded around the action, so they can stay as they are. Only the settings key and the class name have to move.

The cause is naming alone, with no behaviour behind it. Constants1 reads like a leftover, and the enum names describe the domain object rather than what the button does. I rename the class to Constants and the three members to SearchCustomer, SearchEmployee and SaleExtras. I would rather rename them outright than add aliases or keep the old members next to the new ones. Two names for the same button would leave ButtonSettingsMap with duplicate entries that can drift apart. It would also leave the question of which name to use unanswered. Keeping a Constants1 shim pointing at Constants would have the same problem. A clean rename lets the compiler find every caller.

This reaches beyond this file. SaleNoteLegacy uses class-qualified Constants1.ButtonSettingsMap with the same three members, plus ButtonType.Option, and needs the same edits. It also has at least one more HxButton further down whose lookup I still need to check. GridDialog refers to TelriRo.Shared.Support.Constants1 by its full name for Cancel and Accept. MeasureTable, Tempered and GridFilters use Open, Select and Apply. Those members keep their names, so in those files only the class reference changes. The map's dictionary entries and the enum declaration itself need updating where they live, probably in the shared support and core enums code. Any other component using the old members, including Razor files whose class files aren't regenerated by hand, still needs a search. The sequence numbers, tooltips and OnClick handlers in SaleNote all stay exactly as they are.

The edge case is the map itself. The renamed keys must map to the same settings objects as before. Otherwise the indexer throws at render time for a missing key, or a button silently changes its look. A test should check that ButtonSettingsMap has an entry for every ButtonType value. It should also render SaleNote and confirm the customer, employee and both extras buttons get the same settings they did before.